A geo image object misbehaves in three ways. An image set from a byte array reads back empty. Serializing the object can leave its image stream unusable afterwards. A badly formatted or out-of-range numeric input throws instead of returning the usual -1 failure value.

The parsing method already catches one exception type and returns -1. A malformed or too-large value, though, raises FormatException or OverflowException, and both escape to the caller. I'll catch those two as well, so that every bad input gives -1. The byte-array setter writes into a new MemoryStream but leaves Position at the end. A consumer that reads from the start without rewinding gets nothing, so I'll reset Position to 0 before storing the stream.

In GetObjectData, the result of ConvertStreamToMemoryStream(_imageStream) is wrapped in a using block. That helper probably hands back _imageStream itself when it is already a MemoryStream, so the using block disposes the live image stream during serialization. Rather than copying every time, I'll drop the disposal and just call ToArray. Tests should check that a byte-array image reads back fully, that the image is still readable after serialization, and that bad numeric text returns -1.